The loops that build the tracking and return-tracking link text keep each generated HTML anchor in a local named `temp`. The name says nothing about what the value holds, so the code is harder to read. The variable should get a name that describes it. Behaviour must not change.

In the code that builds the tracking text, there are two foreach loops over the baby trackings. Each loop checks that the number is neither null nor empty. It then builds an anchor pointing at a Google search for that number, with a line break after it, and stores it in a string called `temp`. That string is appended to either `tacking_text` or `returning_tacking_text`. The vague name is the only problem. I'll rename both locals to `trackingLink`, because the value really is a single tracking link. Each declaration lives inside its own if block, so reusing the same name in both loops causes no clash.

I'm deliberately not touching the misspelled `tacking_text` variables or the duplicated loop logic. Either of those would widen the change past a plain rename. The string contents and the concatenation order stay exactly as they are, so the rendered output is identical. Any test only has to confirm that the HTML for both normal and return tracking numbers is unchanged.